The network booster background service compiles, but it carries a good deal of syntactic noise. There are stray semicolons after catch blocks, delegates are wrapped in explicit constructors that repeat types the compiler already knows, there is a redundant cast and redundant parentheses, and one using directive serves only those verbose delegate forms. Analyzers and IDE hints flag these spots, which buries real warnings and makes the code harder to read. The wanted result is the same behaviour with the noise gone, so that the warning list is short and reviewers can focus on logic. The shared icon helper has a similar redundant cast and should be tidied the same way.

This class starts a focus-window monitor thread, handles app service requests, and runs several small tasks that are waited on with `_taskTimeout` or with no timeout. None of that logic needs to change. What bothers me is the surface clutter. Several try/catch blocks nested inside `Task.Run`-style lambdas end with `};` after the catch. Since a catch block is not an expression, that semicolon is just an empty statement, and it makes a reader wonder whether a lambda or initializer is closing there. The same stray semicolon follows the outer catch in the method just before `QueryNetworkBoosterMode`.

Two places subscribe to `Completed` on the `IAsyncOperation<AppServiceResponseStatus>` returned by `SendResponseAsync`. One is the generic response branch in the request handler and the other is the `NetworkBooster.GetIconResult` reply. Both build an explicit `AsyncOperationCompletedHandler<AppServiceResponseStatus>` around a lambda whose parameter types are also spelled out. The event's delegate type already pins those types, so a plain `(asyncInfo, asyncStatus) =>` lambda compiles to the same handler. Once neither handler names `AsyncOperationCompletedHandler`, `IAsyncOperation` or `AsyncStatus`, the `Windows.Foundation` using is probably no longer needed. I still need to build to confirm that nothing else in the file depends on that namespace. If something does, the using stays. The handlers stay empty, so response status is ignored exactly as it is now. This is not the time to start acting on it.

The monitor thread is created with `new Thread(new ParameterizedThreadStart(SendTopProiority))`. Passing the method group directly should bind the same way, since `SendTopProiority` takes an object, so it converts to `ParameterizedThreadStart`, which the call to `Start(appDetect)` with an argument needs. There is one risk worth checking. If `SendTopProiority` has overloads, the conversion could become ambiguous between `ThreadStart` and `ParameterizedThreadStart`. I'll rely on the compiler to tell me. The misspelled name is left alone, because renaming it is a separate change. The guard that prevents a second thread is also unchanged.

The `string.Format("{0}", ex)` call sits inside an extra pair of parentheses that I can drop. I am tempted to turn it into interpolation to match the other log calls, but that goes beyond removing redundancy, so I'll leave it.

In the shared icon helper, the conditional's false branch casts `source` to `ImageSource`. Since `FormatConvertedBitmap` derives from `BitmapSource`, the conditional already has `BitmapSource` as its natural type, and that converts to `ImageSource`. That makes the cast removable whatever the project's language version is. That needs no check, because even an older language version finds `BitmapSource` as the common type of `FormatConvertedBitmap` and the source type.

No behaviour changes, so a new test would pin nothing meaningful. Verification is a clean build with fewer analyzer hints. Existing tests, if there are any for the app service request handling, should also still pass: a `NetworkBooster.GetIconResult` request still receives its encrypted reply, and the monitor thread still starts once with `appDetect`.